The lifetime observer builds a stop handler for every health monitor, plus one for itself, but never starts them, so no health check ever runs once the server is up. Monitors should run every minute after startup. Once the host begins stopping, all of them should stop scheduling new checks, so none starts during shutdown.

Today the constructor of ServiceLifetimeObserver builds `_stopHandlers` by calling `CreateStopHandler` for each injected monitor and for the observer itself. The class declares `IInitializable` and `IHealthMonitor`, but it does not yet provide `CreateStopHandler`, `Initialize`, or `CheckAsync`. I will make `CreateStopHandler` wrap each monitor in an `ApplicationStopHandler` with the logger and the `IHostApplicationLifetime`. `Initialize` will move every handler to a one-minute interval through `ChangeInterval`.

The observer is its own monitor, so its `CheckAsync` runs on the same timer as the others. That gives me a natural place to react to shutdown without wiring a separate callback. When the token it receives is cancelled, it sets every handler's interval to `Timeout.InfiniteTimeSpan`, which parks it. The `_isClosed` flag makes this happen only once. With an uncancelled token, the method does nothing and returns a completed task.

This only works if every monitor exposes `CheckAsync`. So `ServerHealthMonitor.StartingAsync` becomes `CheckAsync`, and `ServiceHealthMonitor` gains a `CheckAsync` that delegates to `_taskRunner.RunAsync()`.

Tests should pin down four things:
- `Initialize` sets a one-minute interval on every handler, including the observer's own.
- A cancelled token parks all handlers.
- A second cancelled call changes nothing.
- An uncancelled token leaves the intervals untouched.